When a UI test expects a series of modal dialogs and some of them never show up, the failure only says the handler queue is not empty. It should also say which dialogs did appear and get handled, so a failing run shows where the flow stopped.

The helper fills a queue with the expected dialog handlers and starts a 200 ms timer. On each tick it looks for visible modal forms it has not handled yet and passes each one to the next handler in the queue. Then it runs the action. At the end, Assert.Empty(pending) fails with nothing more than a note that the queue is not empty, so I can't tell whether the first dialog never opened or the third one failed. The other test is being changed to wait for a specific tree node instead of a reference change, and that probably means flaky dialog timing is also under suspicion.

I'll keep a list of the type names of handled forms, adding each one just before its handler runs, and use Assert.True with a message that joins the names. Assert.Empty has no parameter for a custom message, so I'm switching away from it. I'm recording only forms that are actually handled, because a list of every open form would be noisy.